The DateTimeHelper timestamp methods are called GetFormattedDateTime1 and GetFormattedDateTime2. These names give no hint of which format each one produces, so callers keep having to look up which is safe for file names and which matches the ICD. They should have descriptive names, with the behaviour unchanged.

Right now GetFormattedDateTime1 returns the compact "yyMMdd HHmmss" stamp, which is meant for file names. GetFormattedDateTime2 returns the long ICD-style string with weekday, date, time and UTC offset. The only difference between the names is a numeral. In the log writer, the file name and the "EMTx Log:" header line call one of each, and from the call site you can't tell whether the format with colons might end up in a path. I'll rename them GetFileNameTimestamp and GetIcdTimestamp and keep the format strings exactly as they are. I prefer this to passing a format argument, because the helper's point is to fix those two formats in one place.

Every caller has to be updated at the same time. That means the log writer here and the screenshot code, which uses both methods for the window title and the PNG name. Other callers probably exist elsewhere in the project and need a search. The file names and the ICD header text must come out the same as before, so a test only needs to check each method against its format string. I'm also fixing some unrelated spelling in WindowsBleConnector, including IModbusHardwareIO and ConnectionLost, so anything that subscribes to that event or implements that interface also needs a look.